When a speech cleanup request fails, for example because the connection drops or the result is refused for its length, the saved job checkpoint stays marked as submitted. Every later attempt to clean the same audio is then refused, as if a job were still running. A request that clearly failed should leave the user free to ask again. A cancelled request should still block a resubmit, because that job may still be running.

Right now the cleanup method sets checkpoint.Submitted to true and saves before calling router.GenerateRequestAsync. That way a crash in the middle of the request leaves a checkpoint that blocks a blind resubmit. The trouble is that nothing ever clears the flag when the request itself throws. An HttpRequestException, a failed outcome, or a refusal of the result's length all leave the checkpoint in its submitted state. The next click on CleanSpeechSourceCommand then hits that guard, and cleanup for this audio is stuck. I want to undo Submitted only when I know no job from this call is still out there. I'll keep a local reference to the checkpoint at the moment this call sends its request. Then I'll add an exception filter that applies only when that checkpoint has no Path, meaning no result was kept, and the token was not cancelled. In that case I reset Submitted, queue a save, and rethrow. A filter rather than a catch-all leaves the existing finally untouched, and the error still reaches the caller.

Cancellation has to stay excluded, since the remote job may still be running and billing. Failures before the checkpoint is marked submitted never set the local reference, so they don't touch the checkpoint. The test should lose the first veed/clean-audio request through a delegating handler, wait for the "Connection lost." status, and click again. It should then see the cleanup succeed and a single spending entry. For that, the fixture needs to expose its handler so the test can wrap it.